This answer form still depends on the old CL libraries for its entity, business-client and utility types. It also still uses the themed image lookup, the shared UI resource helper and the old log helper. The rest of the client is moving to the TALVITOR libraries and its own embedded resources, so this form should compile against TALVITOR like its siblings. Its buttons should still show their normal, hover and pressed images, and caught errors should still be logged. Until it moves, the project cannot drop the old CL assemblies.

Right now the form imports CL.Entity, CL.BLLClient, CL.Utility and CL.Utility.Helper. It uses them in three places. The generic button setup asks AppThemeManager.Instance.GetThemeImage for imgName, imgName + "_hover" and imgName + "_down". The finish-answer button reads UiResourceHelper.FormFnc17, FormFnc17Hover and FormFnc17Down. The catch block calls LogHelper.Error(ex). Other forms in the client are being moved to TALVITOR.Entity, TALVITOR.BLLClient and TALVITOR.Utility. So this file has to follow, or the project keeps a reference to CL only for it.

For the images, the obvious choice is the project's own Properties.Resources. The button setup already works from a string name, so I can look up that same name through ResourceManager.GetObject and cast with "as Image". That keeps the current behaviour: a missing name gives null rather than an exception. For the finish button I use the same lookup with the literal names "FormFnc17", "FormFnc17Hover" and "FormFnc17Down", not strongly typed properties. That keeps both code paths alike, and it does not fail to compile if the generated designer hasn't caught up. Note that the finish button uses a "Hover"/"Down" suffix while the generic path uses "_hover"/"_down". I keep each form as it is. Someone still needs to check that the resx actually has all of these entries. A missing entry would leave a button without an image but would not crash anything.

For logging, a sibling file uses Logger.Error(ex.ToString()), so I use the same call here. The stack trace goes in the string. The SubjectType enum and its SingleSelect and TrueOrFalse values should come from TALVITOR.Entity. The rule that disables the finish button for single-choice and true/false questions stays as it is. It is worth checking that the enum there has the same member names.

Testing: open the form for each subject type. Confirm that the finish button is enabled only for the types other than single-select and true/false. Confirm that normal, hover and pressed images appear on every button. Force the guarded block to throw and check that the full exception text reaches the log.